The Trace view ignores the View menu's Show Module Paths option: function names stay bare even when the user asks to see the module each function comes from. Also, on a first start the Find dialog's recent search strings cannot be saved, because the settings folder does not exist until the main window closes. The Trace view tests need to cover the Find dialog, Percentage display, module paths and the exact error texts users see. Their message-box capture should also stop failing at random under Mono, and should be shared with the other analyzer view tests.

Today `FunctionText` builds a function's label from its name alone. It respects Show Namespaces and Show Signatures but has no way to honour Show Module Paths, because it never receives the function's module. The Trace view's function column passes only `record.Name`. So I widen `FunctionText` to take the record's `FunctionInfo` and append " [module]" when `form.ShowModulePaths` is on and the module text is not empty. Signatures are applied first, so the module comes after the name and signature. Every other caller of `FunctionText` has to change with the new signature.

The recent-search-strings problem is a plain ordering issue. `SaveRecentSearchStrings` calls `File.Create` on a file inside `MainForm.ConfigDir`, and that folder is only made when MainForm closes. On a fresh machine the first Find therefore fails. Creating the directory right before the file is cheap, and it does nothing if the folder already exists. I prefer that to making the folder at startup, because the save is the only place that needs it.

The test file has its own timer-based `MessageOf`. It polls `Application.OpenForms` every 50 ms for a `MessageBoxForm`. Under Mono the X11 timers race with other window threads, so the capture is unreliable. The function views test needs the same capture for its range-refusal assertion, so I move the helper into `AnalyzerTestData`. There it hooks `Application.Idle` instead. It acts only on the calling thread, only once (while `text` is null), and only on a visible message box. It unhooks itself in a finally block so a throwing action does not leave a stray handler. The local copy goes away, and the time-span assertions call the shared one.

The constructor currently reaches into the migration types to switch on argument and return-value access on the output's project. I am dropping that, along with the `TraceOutputV1_1` using. The shell tests now build outputs from a real project template, and the trace view tests probably no longer depend on this setup. I still need to confirm that the argument and return-value assertions hold without it.

The new assertions need to pin down behaviour a user actually sees. For Find, I build the `App.Ui.FindDialog` through reflection with the recent strings, tick whole-word, and press OK. That must produce "Search string not found". Then I untick whole-word and press OK again. The dialog must be disposed and the selected trace node must have id 1. For the call-number filter, the refused "3" must show the model's text "Range: [min];[max]" and leave ";3" in place. The function views test asserts the same text for "1-2".

After Show Signatures is turned off, I click `MenuDisplayPercent`. The Total caption must become "Total Time [%]" and the first child's value "20.00". Then I click `MenuNsdmShowMode`, and the Function cell must read "Program.Work [" plus the test assembly's location plus "]". The stack view's "Program.Main" should be checked both before and after these clicks, so that the module suffix is shown to touch only the Trace view's column and not the stack tree.